Three things misbehave for returning players. The refresh icon on the song list works the first time it is pressed, but pressing it again does not reliably fetch the list anew. The local song leaderboard can show the player's own play twice when the server also returns that play. Push registration gives every device the same id and tells the server nothing about which device or signed-in user it belongs to, so notifications cannot be aimed at anyone. Each refresh press should reload, the player's own play should appear once, and every device should register with its own id plus its device and user.

Today the song-list test presses the refresh icon once and checks that "Morning Walk" becomes "Morning Run". A refresh that only works the first time would still pass. I want the test to change the server's list a second time, to "Morning Jog", press again, and require the last screen to show "Morning Jog" with no "refresh-icon(Refreshing)" left behind. If the game code keeps a one-shot flag, or a busy state that never clears after the first fetch, that is where it probably lives. It still needs a look.

For the leaderboard, the local file now holds the player's own result with UniqueId "r2", played by "Rostam". The server returns the same "r2" entry, and its first player's UserText is "Rostam". The player is signed in as u1 / "Rostam" through LoggedIn_User in Data_Game.json. The last screen before the final click must hold exactly one line with Box "Us", and everything before that click must still not show "Rivals". The global view keeps its ranks: Rivals at 900 first, Us at 500 second. Matching on the shared UniqueId seems the most likely way to tell that the two entries are one play. I will confirm that against how the local list is built.

Push registration is the larger fix. The current assertion pins one fixed string, "reg_gcm-reg-YOUR_GCM_SENDER_ID", which every install would share. The test should start two games, one seeded as "dev-me" with the signed-in user and one plain returning player copying the first game's Settings so both talk to the same server. It should require the first game's id to start with "reg_gcm-reg-YOUR_GCM_SENDER_ID-" and the two ids to differ. To show that the registration carries device and user, I capture Console.Out while both games run, restore it in a finally block, and look for "Notification_Register: <id>, device dev-me, user u1". This relies on the test server writing that line to the console, which I still need to confirm or add. The second game has no DeviceUniqueId seeded, so the game must make one for itself, and its id must still be distinct. That is the edge case the NotEqual assertion covers.

The seeding needs attention too. Seed calls SeedLastRun and then overwrites PlayerPrefs.txt by hand just to add DeviceUniqueId. That duplicates the ints, including BundlesVersion 8, and keeps the JSON in two places. Game.Returning already writes PlayerPrefs, so it should take an optional device and always write a Strings object, empty when there is nothing to add. SeedLastRun then passes the device along. Another test writes the tempo option by hand the same way, so Returning can take a tempo too and that test can use it.

I prefer these fixtures over one-off files written inside each test. The PlayerPrefs layout then lives in one helper, and a later change to it breaks in one place and not in several. Building the prefs JSON by concatenation is fragile with escaped quotes. With only an id and one nested option it stays readable, and I format the tempo with the invariant culture so a comma locale cannot corrupt it.

The tests should pin down three outcomes. Each press of refresh yields the current server list. The player's own play appears exactly once locally, while global ranks are unchanged. Registration ids are unique per device, keep the sender prefix, are stored under Notification_RegistrationId, and reach the server together with the device id and the signed-in user's id.